The garage tuning UI code refers to `Cars.UpgradeDesc` by a partial namespace name. That name is fragile: it depends on how `Cars` resolves from inside `DB.GUI.Garage.Tuning`, which breaks or becomes ambiguous as the project's namespaces change. The upgrade description type should be referenced unambiguously so the tuning code builds and keeps working.

Inside namespace `DB.GUI.Garage.Tuning`, this class stores the selected upgrade as `Cars.UpgradeDesc`. It takes one in `SetUpgrade` and fetches one via `Cars.Car.selected.prefab.GetUpgrade` when installing. C# resolves the leading `Cars` by walking outward through `DB.GUI.Garage.Tuning`, `DB.GUI.Garage`, `DB.GUI` and then `DB`. It takes the first match, so any other `Cars` symbol reachable on that path could capture the name before `DB.Cars` is reached. I'll write `DB.Cars.UpgradeDesc` in full. That is more robust than adding a using alias, and it matches how the sibling code is being treated: `TreeElement`'s upgrade field, the styling code's `StylingVariantDescription`, and the `Race.Race` → `DB.Race.Race` references elsewhere.

The field, the local in the install path and the `SetUpgrade` parameter must all agree. Otherwise passing a `TreeElement.upgrade` into `SetUpgrade` would stop type-checking. I'm leaving `Cars.Car.selected` as it is for now, but that expression relies on the same kind of resolution and still needs a look. The main check is that the project compiles and that selecting an upgrade still shows and installs it.